The chart base class cannot yet serve the views that draw their own content. There is no hook to paint on top of the chart's layers with the plot area, graphics and axis maps. There is no way to render the whole chart into an arbitrary Graphics at a chosen size, such as a metafile or picture. There is also no way to make a chart ignore the mouse. The views need all three to draw, export and sit passively.

Today ChartBase owns its layers, forwards control mouse events through OnChartControlMouse, and paints internally via PaintChart. A view that wants to add its own drawing has to build and register a LayerForChart itself, and nothing public reaches PaintChart. I'll expose a Painting event with custom add/remove accessors. The first subscription lazily creates a single LayerForChart, adds it to Layers, and relays its Paint to the painting delegate with the chart as sender. Because it is added at that point, it probably runs after the layers already present then, though layers added later would come after it; that needs a look. Creating the layer lazily means charts nobody draws on carry no extra layer. Removing a handler only detaches the delegate and leaves the empty layer in place, which is harmless.

DrawTo is a thin public wrapper over PaintChart for export. IsInteractive defaults to true and makes OnChartControlMouse return before it classifies the panel, so none of the chart's mouse events fire when it is false. Tests should pin three things: a subscribed handler is invoked on paint, a second subscription adds no second layer, and no mouse event is raised while IsInteractive is false.